Across the Postbook code, database and helper calls that return a ReturnValue are checked by casting the result to short or int and comparing it with 0. This is hard to read and ties each check to the enum's numeric layout. Success checks should say what they mean, compared against the named success value.

In this file, three places check a database result: the mail update after setting TimeStamp, the mail delete, and the carbon-copy delete. Each one casts the result of Definitions.MailDB or Definitions.CarbonCopyDB to short and compares it with 0, then throws on a mismatch. This works only while the enum member for success keeps the value 0. The cast also hides which outcome counts as success. The other files show that similar calls such as AddressDB.Update already return ReturnValue, since their results are assigned to ReturnValue variables. So I will compare against ReturnValue.NoError here as well. I prefer that over adding a helper, because the direct comparison is what the rest of the codebase should use.

The behaviour should stay the same as long as NoError is the zero member. I probably should confirm that in the enum definition before relying on it. I will also search for other places that cast to short or int on a ReturnValue, so the whole codebase reads the same way. A test could check that a failing Update or Delete still raises the exception, and that a successful one does not.